The school edit dialog in the management console sends the stored database-update password back to the browser in plain text. It should be masked the way the admin password already is. Saving the dialog without touching that field must keep the existing stored password and must not overwrite it with the mask.

Right now the controller builds the edit dialog's ManageSchool from the school and its update settings. It masks Password, but it copies updateSettings?.DatabaseUpdatePassword through unchanged, so the real value reaches the client. I'll mask it with the same "************" string the existing passwordReset check uses. I'll only do that when a password exists, so an empty or null one still shows as empty and the user isn't told there's a password when there isn't.

Masking alone would break saving. UpdateSchool would pass the mask to SetSchool and overwrite the stored value. So before SetSchool, when the Uid is non-empty and the field equals the mask, I'll load the real password via _schoolService.GetDatabaseUpdateSettings. Afterwards I'll restore the submitted value, so the JSON response echoes the mask and not the real password. A new school has an empty Uid and is left alone.

The test should create a school with update credentials and open ShowUpdateModal. It should check that the username is visible while both passwords are masked. Then it should save the dialog unchanged apart from the name and confirm the stored update password is still the original.